The post rules for TestRun, TestStep, Folder, TestConfiguration and ListManagerEntity refer to their domain types as Common.Domain.X. Those references should keep resolving to the ZALNETIA domain types even if another Common namespace becomes visible to the rules, so the build and rule wiring stay stable.

SendTestRunAlert implements IBizPostRule<Common.Domain.TestRun>, and Process takes two Common.Domain.TestRun values. It sits inside ZALNETIA.Core.Manager.BizLogic.Rules.TestRun.Post, so the compiler looks for Common by walking outward through the enclosing namespaces before it reaches ZALNETIA.Common. Any nearer namespace named Common, such as one under Core or Manager, would capture the reference. That would probably break the build, or bind the rule to the wrong type. The plain name TestRun is also ambiguous here, because of the Rules.TestRun namespace segment.

I am writing out ZALNETIA.Common.Domain.TestRun in full. A using alias or a global:: prefix would also work, but the full name matches how the rest of the code refers to types and is clear at a glance. The interface argument and both Process parameters must change together, or the class no longer implements the interface. The same edit applies to each sibling post rule. The null guards and the rule behaviour stay as they are. A check should confirm the project compiles and that the rule still resolves as IBizPostRule for the domain TestRun.